The next service date written to the panel can come out one day off. This happens for users in time zones away from UTC, when the stored value sits near midnight. The panel should receive exactly the calendar day, month and year that was loaded or set on the pages. It should not shift with the PC's time zone.

Right now the code fills gcfg_options.service_date by calling ToLocalTime() on panel.NextServiceDate before taking Day, Month and Year. The existing comment even admits that a UTC value near midnight can roll into another day. The stored value is probably already the local calendar date the user chose, set by the load path and the pages. If its Kind is Utc or Unspecified, though, ToLocalTime() shifts it by the machine's offset. It also calls ToLocalTime() three times, which is wasteful but would not split oddly even if the value sat on a month or year boundary.

I'll split the DateTime as stored and fix the comment to say why. I won't swap in ToUniversalTime() or touch the Kind, because the value is meant to be a date only. I still need to confirm that the load code and the pages never store a real UTC instant here. If they did, this would just move the error around. A test should set NextServiceDate to something like 31 December late in the evening, and then to 1 January just after midnight. It should run under a non-UTC time zone and check that the day, month and year bytes match the stored date exactly.